The pause-menu Home and Retry buttons, and the item check behind the return-to-gameplay step, refer to enum names that do not match the ones the rest of the game uses: a fade type, a scene type and an item-over result. The HUD button script therefore probably does not build, or compares against the wrong values. Pausing and then going home or retrying has to work. A transition must be refused while a fade is running, the analytics stage number must be right, and retry must go straight back to play only when both items are available.

The HUD button script handles the pause menu. For Home and Retry it starts a transition only when `CSFadeUIScript.FadeType` is "no fade". Before ending the stage in analytics, it computes the stage as the selected scene type minus the first scene type, plus the level. The callback that runs afterwards goes to gameplay module 2 when `CSItemOverControlScript.IsItemOver()` reports the "all items" case. Each check names a different enum than the one its subject is declared with: `CSFadeUIScript.TYPE.NONE`, `CSSceneData.TH_SCENE_TYPE.TH_CHICAGO` and `CSItemOverControlScript.ITEM_OVER.ALL`. The other button scripts, such as fail, result, character select, accessory and select photo, are moving to the same vocabulary. So I align this file with it as well: `CSFadeUIScript.FADE_TYPE.FADE_NONE`, `CSGlobalDefineScript.SCENE_TYPE.SCENE_SEA` and `CSItemOverControlScript.ITEMOVER_TYPE.ITEMBOTHHAVE`.

I keep the logic as it is and only correct the names. I don't add casts to paper over the type mismatch. Subtracting two values of the same `SCENE_TYPE` yields the int offset directly, which is what the analytics formula wants. Mixing scene enum types would only hide a wrong base value. `SCENE_SEA` should be the first scene type, because the mission mapping pairs it with SEAPARK. I still want to confirm its ordinal, since every stage id sent by "PauseHome" and "PauseRetry" depends on it. `ITEMBOTHHAVE` is the "enough items to continue" result that the character select and result screens also test for. The comment above the item check still says ALL, so I should reword it to match.

A test should pin down the enum facts this code relies on. The scene types have to line up with the mission scenes and with the scene-index formulas, so the analytics offset from `SCENE_SEA` stays consistent. It should also check that the item-over result meaning "both items present" is the one that leads to gameplay.